The 资产 tab on the main form is empty. A user who opens a client cannot see what that client owns, cannot record a new asset and cannot correct an existing one. The tab should list the current client's assets: category, item, detail, present value, debt, net value and memo, with money shown to two decimals. It should also let the user pick a category, item and detail, add or modify an asset, and see the client's total net assets. Adding and modifying should be unavailable when no client is selected.

Right now `tabPage2` only gets a location, name, size, tab index, text and visual-style flag. It has no controls, so the tab has nothing to show. The data already exists in `selrovan_assets` per `hmid`, and there is a `CapitalForm2` dialog for entering an asset. What is missing is the surface in the main form that lists the rows and launches that dialog. The layout belongs in this designer part. The loading and event handlers go in the code-behind.

I'm splitting the tab into a `DataGridView` docked to fill and a 40-pixel panel docked to the bottom. The panel holds the three pickers, the two buttons and a total label. I add the grid to `tabPage2.Controls` before the panel. That is the usual ordering for a fill control next to an edge-docked one, so the grid takes only the space the panel leaves. I'll check this visually, because getting it backwards puts the grid's bottom rows under the panel.

I set up the grid in the designer, and the code-behind turns `AutoGenerateColumns` off. The code-behind binds it to a `DataTable` that also carries raw ids, `valuepast`, `amount` and numeric `valuenow`/`debt` for the sum, and autogeneration would show all of those. So I declare seven text columns bound by `DataPropertyName` to `sortidText`, `itemidText`, `detailidText`, `valuenowText`, `debtText`, `assetsText` and `memo`. The code-behind builds those strings with `{0:N2}` and the category lookups, which keeps the format out of cell styles. The grid is read-only, allows no add or delete rows, uses full-row single selection and hides row headers. Edits go through the dialog instead of in-cell editing, and the modify button uses the current row.

The pickers are `DropDownList` combos, since only the fixed lists are valid. `comSort.SelectedIndexChanged` and `comItem.SelectedIndexChanged` are wired so a category change can refill the items and an item change can refill the details. `comDetail` needs no handler. The buttons wire to `btnAddAsset_Click` and `btnModifyAsset_Click`. All of these handlers must exist in `MainForm`, or the designer file won't compile. The code-behind also has to fill `comSort` from `GDM.assetsSort`, bind the table, and call a fill routine whenever the current client changes. That routine enables or disables both buttons on `currentHmid >= 0`, which covers the no-client case. `lblTotal` is auto-sized with empty text and gets its "净资产合计" text from the sum calculation.

I make the grid, combos, buttons and label `internal` rather than private, like the existing `basicInfo` and `statusLabel`, so tests can drive them directly. The columns and the panel stay private. I bracket the new containers with `SuspendLayout`/`ResumeLayout` and the grid with `BeginInit`/`EndInit`, matching the rest of `InitializeComponent`.

Tests should open the form with no client and assert that `btnAddAsset` is disabled. They should select a client, switch to the tab, pick a category, item and detail, answer the dialog, and check the new grid row's formatted cells in column order. They should also check the total label text and the stored row in `selrovan_assets`. A second test should select an existing row, modify its present value, and assert that the grid row, total and database are all updated. The test helper that inserts assets needs to fill `sortid`, `itemid`, `detailid` and the other fields, so the lookups don't break on nulls when a row is shown.